When the documents grid or the guarantors grid starts out empty, the first row a user enters is never validated. Required-field checks only run once the bound table already has at least one row. So the very first document or guarantor can be saved incomplete. Both grids should validate that first pending row the same way they validate later rows.

Both ValidateRow handlers gate all of their checks on (DataSource as DataTable).Rows.Count >= 1. When the grid is empty and the user is typing into the new-item row, that row is probably not yet part of the DataTable's Rows. The count is therefore zero and the handler skips validation entirely. That is the bug: the first entry gets through with no checks. I want to keep the existing guard, because it is how the code avoids validating against an empty table in other situations. I'll widen it with gView.IsNewItemRow(e.RowHandle), so the pending new row is validated even when the table is empty. Dropping the count check altogether would be simpler, but it would change behaviour in cases I haven't traced, so the narrower OR is the safer fix.

The two handlers are not symmetric. The guarantors handler reads values from e.RowHandle. The documents handler reads the focused row, which during new-row validation should normally be the same row, but that is worth confirming. The "as DataTable" cast still assumes a DataTable source and would still throw on anything else; I'm leaving that alone here. The comments above each guard need updating to match. A test should start each grid empty, add a row with the required column left blank, and expect validation to fail. A fully filled first row should still pass.